The letter branch of the MDC code conversion subtracts bare numbers (65 and 75) from the character, so a reader must know character codes to check it. The mapping should read plainly in terms of letters, with exactly the same results as today.

In the default case, a character from 'B' to 'J' becomes "0" plus its distance from 65, and one from 'K' to 'R' becomes "1" plus its distance from 75. Anything outside those ranges returns ExcelError.ExcelErrorValue. The numbers are correct, since 65 is 'A' and 75 is 'K'. But nothing says so, and the comment repeats the raw numbers. I want to subtract the letters 'A' and 'K' directly, as the range checks already compare against letters, and update the comment to match. In C#, subtracting two chars gives an int, so ToString still produces the same digit and the output does not change.

The edge cases stay as they are. 'A' is not inside the first range, so "00" cannot come out. The digits 0 to 6 and other characters outside the cases and ranges still return the error. A test should pin down that 'B' gives "01", 'J' gives "09", 'K' gives "10" and 'R' gives "17". It should also check that 'A' and a digit such as '0' still give #VALUE!.